In three catch blocks that handle nsoftware.core.ics200ee, the assignment to _lastError and the conditional rethrow sit on the same line. This makes the code hard to read and easy to misread when reviewing. Split them so each statement has its own line, with no change in behavior.

The catch handlers for the get-authorization-URL, start-web-server and stop-web-server paths each record the exception in _lastError. Then they throw a ZenleRixOauthException wrapping it when the matching Completed event (GetAuthorizationURLCompleted, StartWebServerCompleted, StopWebServerCompleted) has no subscribers. Both statements are packed onto one line with a tab between them. A reader can easily take the `if` as part of the assignment, or miss that the throw depends on the handler being null. I am putting the `if` on its own line, indented like the assignment. I am not restructuring the blocks or adding braces, because the aim is formatting only and the finally blocks that reset asyncMethodName stay as they are.

Other catch blocks in this file probably share the same packed form, so I should search for similar lines and make them consistent. No test should change. Existing tests for the sync and async paths should still show that a missing Completed handler causes the wrapped exception to be thrown, and that _lastError is set in both cases.